The Excel import for unknown parties and items reports success but leaves the database unchanged for new items. Nothing lands in itemmaster, ITEMBPC, PItem or ItemDetails, and itemlink is never pointed at the new item. When a sheet holds several new items, later ones pick up bottle-per-case values and lookup fragments left over from earlier rows or cells. The upload control also accepts any file type, so non-Excel files fail somewhere deep in processing. New items should be fully saved with only their own data, and a non-Excel upload should be refused up front with a clear message.

In the branch where `strCheckId == "0"`, the loop builds each statement for a new item and then stops short. The itemmaster insert is assigned to `strCon` and then only logged. The ITEMBPC, PItem and ItemDetails inserts and the itemlink update are each assigned to `cmdcon.CommandText`, but nothing ever runs them. The log still writes "entry in itemmaster" and "entry in itemlink", so the import looks like it worked when nothing was written. That is the main defect.

The fix is to execute each statement where it is built. I'll route them through `ExecuteImportCommand(cmdcon, ..., new List<object>())` rather than calling ExecuteNonQuery on `cmdcon` inline. I still need to check its signature and confirm it handles the connection the way the surrounding code expects. These statements are already fully concatenated, so the parameter list is empty. Converting them to parameterised form is a larger rewrite that I'm leaving out of this fix. Order matters here. The itemmaster insert has to run before ITEMBPC, PItem and ItemDetails reference the new `itemid`, and that is the order the code already builds them in.

Executing the statements exposes a second problem: state carried between iterations. `bpcValues` gets one quoted value appended per BPC field, and it is never reset per item. The second new item in a sheet would therefore put the first item's BPC values into its PItem column list, which gives a wrong column count or wrong data. The same goes for `items`, which probably holds the BPC entries collected for the current item. I'll clear both right after the new `itemid` is assigned.

The lookup code has a similar leak. In both places where the base column is "Id", the cell value is padded and then `queryc` is only filled if the column string contains the target column. If it doesn't, the previous cell's `queryc` survives and gets used. Resetting `queryc` to an empty string right after padding gives each cell a clean start.

For the upload, I'll check `Path.GetExtension(filename)` in lowercase and accept only ".xls" and ".xlsx". Anything else, including a name with no extension, sets `lblErrorMsg` to "Please select an Excel file.", makes it visible, and returns. This happens before the SelectedFiles folder is created or the file is saved. Lowercasing covers names like "DATA.XLSX". The check only looks at the name, not the content, so a renamed file still reaches the Excel reader and fails there the way it does today.

For tests:
- Uploading a .txt or .csv should show the error label and leave nothing new in SelectedFiles.
- Uploading ".XLS" should be accepted.
- A sheet with two new items that have different bottle-per-case values should give two itemmaster rows, each item's own ITEMBPC rows, and PItem rows whose BPC columns match only that item.
- It should also give ItemDetails rows for each subgroup and itemlink rows updated to the new ids.
- A row whose Id column doesn't match the target column should not reuse the previous row's lookup value.